The command-line tool's tests do not yet check how profiles behave at load and export time. Using the shipped example profile with the profile-file and profile-name options, two things need coverage. First, an object type the profile excludes (a Verwaltungsbezirk) must not appear in the exported file. Second, when the input file names its own profile, the run must stop after reporting profile errors and write no export. Without this, regressions in profile handling go unnoticed.

The test class drives the tool through Lauf with argument lists and reads results through Datei and the sample XML in Dateien.Xml. Nothing there yet uses -profildatei or -profilname. I plan to pass the example profile from the oklabi/profile folder under the application base directory. I probably need to confirm that folder is copied into the test output. The sample data needs an object the profile should drop, so I insert a Verwaltungsbezirk with a gml:id and a Bezeichnung before the closing OKSTRA_Daten tag. Editing the shared fixture would disturb the other tests, so I make the insert with a string replace instead.

The test covers two cases. In the first, the profile is given only for export, and the output must not contain "Verwaltungsbezirk". In the second, the input carries Profil="Beispielprofil" on its root element and the same profile is applied on import. I expect the tool to report "Bei der Anwendung des Profils sind Fehler gemeldet worden." and to stop, so y.xml must not exist afterwards. I assert on that exact message and on the file not existing, rather than on an exit code, because that is what Lauf exposes. I add the attribute by replacing the opening tag text, including its trailing space, so the existing namespace declarations stay intact. No production code should need changes for this.